Our FlatBuffers accessor structs spell out the default value with a redundant cast, as in `: (int)0` and `: (bool)false`. This adds noise, and probably trips style analyzers flagging unnecessary casts. I'd like the scalar int and bool accessors across these structs, including NumRolls and IsComplete on FbActiveAbilityDraft, to use plain literal defaults, with no change to what they return.

Each accessor looks up its vtable slot with `__p.__offset(n)`. If the slot is present it reads through `GetInt` or `Get`. If it is absent it falls back to a default, written as `(int)0` or `(bool)false`. Those casts do nothing: `0` is already an int and `false` is already a bool. So I can drop them and leave the types and behaviour exactly as they are. The docs on nearby accessors say an absent field reads as 0 and builders skip values equal to that default. That contract holds, because the value is unchanged. I keep `(byte)0` on byte fields such as CollisionShape. There the cast is needed, because the other branch of the conditional is a byte and `0` alone would be an int.

The same cleanup covers every generated-style accessor with these casts: the int properties, bool flags like MoveTowardGoal, and vector element readers like BlightEffectIndices. I apply it across all the files so they stay consistent. No test should need to change. A round-trip test would pin down that an unset NumRolls reads 0 and an unset IsComplete reads false.